The match schedule row still uses the old game APIs. It reads team, competition and match data through the old prefixed property names. It pulls the text manager out of scene parameters by a string key and loads team flags with Resources.Load. It checks the language through the old helper. The rest of the project has moved to the renamed data model, injected translation, asset-bundle flags and the new language manager. The row must compile and behave as before against these: same flags, team names, stadium and date title, and score refresh.

Today the row does three jobs. `Init` stores the saved match and the `PromotionManager`. `SetInitData` fills in flags, upper-cased team names and a title bar. The title joins the translated stadium tag and the match date with " | " when `CanDisplayStadiumName` allows it, and is the date alone otherwise. The date uses the "pl" culture for Polish and "en-US" for everything else. `SetScoreData` handles the score, and `OnMatchesReload` redraws it only when the reloaded list contains this row's match id. Every lookup goes through old members such as `Pr_TournamentManager.Pr_CompetitionInfo.Pr_PlayerTeamId`, `Pr_Teams.GetTeamViaId`, `TeamInfoScript`, `En_TeamCompetitionType` and the event `Ev_MatchesReload`. The team ids come back as `long`.

These names are gone from the rest of the codebase. Neighbouring classes such as `EveryDayPointsTimer` and `BallTrajectoryChangedEvent` are being moved off the `Pr_`/`En_` conventions in the same sweep, so this file breaks as it stands. The cause is a rename and re-typing of the model, not a logic bug. I keep the logic as it is and map each old access to its new one. That gives `TournamentManager.CompetitionInfo.PlayerTeamId`, `TeamsDataManager.GetTeam`, `TournamentData.GetMatchById`, `FirstTeamId`/`SecondTeamId`, `MatchId`, `StadiumTag` and `DateTime`. The player team id and the two team ids become `int`, which should match the new model. The reload subscription moves to `MatchesReload`, and the id comparison in the `Find` uses `MatchId`.

For translation, the row currently casts `SceneLoader.GetParams("keyTextManager")`. That is a hidden dependency, and it fails at runtime if the key is missing. I could look up a `GameTranslator` the same way, but passing it into `Init` next to the manager makes the dependency explicit, and the new code seems to prefer that. The same goes for the `AssetBundleManager`. Team names switch to `TeamTranslatedName()`, and the language check becomes `LanguagesManager.CurrentLanguage == GameLanguage.PL`. The culture strings stay "pl" and "en-US".

Flags are the part that needs some care. I load them with `GetAssetFromBundle<Sprite>("flags", FlagFileName)`, which returns a `SmartAsset<Sprite>`. If I only take `.Value` and drop the wrapper, the asset may probably be released while the `Image` still shows it. So I keep both wrappers in a small list on the component for as long as the row lives. I still need to check how `SmartAsset` releases its asset, to confirm that holding the wrapper is enough. There is another reason to move off `Resources.Load`: the new `using Resources;` namespaces would probably make the bare `Resources` identifier ambiguous with `UnityEngine.Resources`.

Changing the `Init` signature means every place that instantiates a `MatchListItem` has to pass a `GameTranslator` and an `AssetBundleManager`. I need to find those spawners and confirm they have access to both. The "flags" bundle also has to contain sprites named by `FlagFileName`, without the path prefix that `Constants.GetFlagPath` used to add. That naming still needs a check against the bundle contents.

For tests, I want a row built with known teams to show the right flag sprites and the upper-cased translated names. The title should include the stadium only when the competition type allows it. The date should be formatted in Polish only under `GameLanguage.PL`. Raising `MatchesReload` should refresh the score only when the list contains this row's `MatchId`. I also want a test that the flag sprites stay valid while the row exists.